The installed-state check for frame generation and DLSS5 takes a three-way nullable flag whose "non-DX9 only" mode nothing in these status checks asks for, and a null argument at the call sites reads poorly. It should become a plain yes/no "DX9 only" choice, with current results unchanged.

Today IsInstalled takes a bool? dx9: null matches any record of the kind, true requires r.Api to be "dx9", and false requires it not to be. In this file CheckFrameGenEnabled and CheckDLSS5Enabled pass null and CheckDX9DLSS5Enabled passes true, so the false branch is never reached from here. The tri-state mostly makes call sites harder to read, since null does not say "any API".

I am switching the parameter to a plain bool dx9Only: false means no API filter and true keeps only records whose Api is "dx9". The two null callers pass false and keep the same result, and the DX9 caller still passes true. Before committing I still need to search the project for other IsInstalled callers, because any that pass false expecting "exclude DX9" would silently widen to all records. The doc comment should change to match. A test should pin down that CheckDLSS5Enabled returns true for both a DX9 and a non-DX9 DLSS5 record, that CheckDX9DLSS5Enabled returns true only for the DX9 one, and that a record with a missing added or replaced file still counts as not installed.